The adapter's scene-item data files in the Stellar raytrace module still import namespaces and a transform alias they no longer use, including UDrive raytrace extensions, helper namespaces, and graphics and primitives extensions. Trim these so each file declares only what it actually needs, keeping dependencies clear and the build free of unused-import noise.

This file's header pulls in Daldarix.Common.Base.Extensions, Daldarix.Common.Graphics.Extension, Daldarix.Components._3D.Primitives.Extensions, Daldarix.Raytrace.Stellar.Helpers and Daldarix.UDrive.Common.Raytrace.Extension, plus an alias ITransform pointing at Daldarix.Common.Base.Types.ITransform. Transform handling for scene items is probably moving behind a shared abstraction. In a sibling file the light interface gains IWorldTransformable, so the extension methods and the alias these files leaned on should no longer be referenced here. I still need to confirm that nothing left in this file calls into those namespaces.

I keep Collections, Diagnostics, Types, the raytrace data interfaces and the adapter Utilities. The ITransform alias can go because Daldarix.Common.Base.Types is still imported directly, so any remaining ITransform reference resolves without it. The sibling data files get the same trim. The check is simply that the project compiles with no missing-extension errors. Existing adapter tests should keep passing unchanged, since behaviour is not meant to move.